In the RAS session user statistics configuration section, the combo box that picks what the graph shows (its default selection is "Session count") is declared under a field name that says it filters by called station ID. It has nothing to do with called station IDs, so anyone reading or extending the section is misled about what the control does. I want the field name to describe its real job as the graph selector. Nothing visible should change: layout, items, default selection, localized resources and any saved settings tied to the control must stay as they are.

The section's designer code declares a CheckComboConfig field called CalledStationIDCheckComboConfigBase1. It is created, wrapped in BeginInit and EndInit, and added to SplitPanel.Panel2 like the other controls. Its checkbox is turned off and Checked is true. It is filled with five localized items, and SelectedIndex is 0 with SelectedText "Session count". It also sets ComboBoxPosition 115, a MaximumSize of 500 by 200 and TextEditDisabled true. Nothing about this control is a called station ID filter. It chooses the statistic to plot, and the field name is simply wrong. That misleads whoever works in the code-behind.

The fix is to rename the field to something that says "graph". I rename it in every place it is used in InitializeComponent: the constructor call, the Panel2 Controls.Add, both ISupportInitialize casts, each property assignment and the private declaration at the bottom. The property values stay exactly as they are.

I deliberately do not touch the string keys. resources.ApplyResources still uses "CalledStationIDCheckComboConfigBase1", the five ComboBoxItems lookups still use the CalledStationIDCheckComboConfigBase1.ComboBoxItems keys, and the control's Name property stays "CalledStationIDCheckComboConfigBase1".

If I renamed those too, I would also have to rename every matching entry in the neutral resource file and every localized satellite resource. Otherwise ApplyResources would find nothing and the items would come back null or missing. Keeping the Name also matters because the configuration framework probably uses the control's Name to store and restore user settings. Changing it could quietly drop saved graph selections.

So the visible identity and the resource identity stay fixed, and only the C# identifier changes. The mismatch between the field name and the Name string is a bit untidy. Still, it costs far less than a resource migration and carries no risk to persisted data.

Before renaming, I need to check whether the non-designer half of this partial class refers to CalledStationIDCheckComboConfigBase1. This could be a value getter that feeds the report query, or a handler like the one EnableIntervalLength provides for IntervalCheckComboConfigBase1. If it does, those uses must change with the field or the build breaks. Unlike the interval combo, this control has no OnChanged subscription in InitializeComponent. So the only coupling I expect is through direct field access, which the compiler will flag anyway.

I should also be careful with the Visual Studio designer itself. Reopening the form in the designer could regenerate Name and the resource keys from the new field name. I will check that after opening it so the keys don't drift silently.

The other controls, the databaseConnectionSettings5 object and the RASSessionUserStatisticsSection setup that follows keep their current code.

For testing, the project first has to compile, which proves there are no stale references. Then a test or manual check should build the section and confirm a few things. The graph combo should be in Panel2 with the same five items, in order, loaded from resources. SelectedIndex should be 0, with "Session count" shown. The control's Name should still be "CalledStationIDCheckComboConfigBase1". Finally, a previously saved configuration should load and restore the graph selection exactly as before, and running under a non-default culture should still show the translated item texts.